Several local variables in the main tether form's UI handlers have names that say nothing or say the wrong thing: `sss`, `ss`, `isoM`/`isoMi`/`isoMa`, `itemForeV`/`itemUnForeV`, a variable called `index` that holds a flash mode value, and an `iso` that is really a combo box position. Anyone working on the ISO, exposure compensation, bracketing or flash pickers has to work out what each one means. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same combo box contents, and the same values sent to the camera.

The handlers in this form fill combo boxes and pass the user's choice on to `pk_tether.dslr`. They work, but the locals are hard to read. The exposure compensation list and the bracketing value list both build each label in a variable named `sss`. `setSoftwareBracketingStepTab` picks between `itemForeV` and `itemUnForeV`. When `evSteps` is 1 it uses the list with 0.3 and 0.7 steps, which is third-stop spacing. Otherwise it uses the 0.5-step list, which is half-stop spacing. Neither name says that.

The three ISO handlers each declare `isoM`, `isoMi` and `isoMa`. In each case these are simply the three arguments to `setIso`: the fixed ISO (0 meaning auto), the auto minimum and the auto maximum. The comment in `ComboBoxIsoMinSelectedIndexChanged` already talks about the auto minimum and the fixed ISO, so the names should match those words.

Two names are actively misleading. In `ButtonIsoModeClick`, `iso` is a combo box position: 1 when `isoManual` is 0, otherwise 0. It is assigned to `comboBoxIsoMode.SelectedIndex`, so I am renaming it to `modeIndex`. In `ComboBoxFlashModeSelectedIndexChanged`, `index` holds the result of `flashModeIndexToValue`, which converts an index into a value. Calling it `flashModeValue` makes the conversion visible. In the drive mode handler, `ss` is the `valueNomDenom_t` set to 20/10 and passed as the step to `setBracketingMode`, so `step` fits.

I am choosing plain local renames over anything broader. I could pull the repeated "build a tenths-of-a-stop label" expression into a helper. I could also fold the three near-identical ISO handlers into one. Both would mix structural changes into what should be a change that is trivially safe to review. The string concatenations, the sign handling with `Math.Abs` and the `/ 10` and `% 10` arithmetic stay untouched. Only the identifiers change. The same cleanup is happening in neighbouring files at the same time: `sw2`, `tmp1`/`tmp2`, `v`, `startStop`, `i`/`j` and `tun` are getting meaningful names there. The new names here should use the same vocabulary, such as `mask`, `evNom` and `step`, so the codebase stays consistent.

There are edge cases to watch even in a rename. I need to make sure no new name shadows a field or another local in the same method. `iso` is now a local in three handlers, and the form probably also has fields like `isoTab`, so I will check that there is no `iso` field that these methods expected to reach. I also must not swap argument order while renaming: `setIso(iso, autoMin, autoMax)` must keep the positions of the old `isoM, isoMi, isoMa`. The event-handler subscribe and unsubscribe pairs around each combo box must stay as they are. `ComboBoxIsoMaxSelectedIndexChanged` indexes `isoTab` with `comboBoxIsoMode.SelectedIndex`. That deserves a separate look, but changing it here would turn a rename into a behaviour change.

Nothing outside these methods references the locals, so no callers need updating. Because other files in the same form are being edited in parallel, the whole project still needs to compile together. One of those edits renames a method call to `RemoveSavedPhoto`, which means its definition has to change as well.

For verification, the behaviour to pin down is the output. For a given `exposureCompTab`, the exposure compensation combo should still list entries such as "- 0.7" for negative values and "0.7" for positive ones. The bracketing list should still have "+/- " entries for the first half of the table. The software bracketing step list should still depend on `evSteps`. For each ISO picker choice, `setIso` should receive the same three arguments as before. A build plus a manual pass through the ISO, flash and bracketing pickers with a camera, or a stubbed `dslr`, would confirm this.